When a user opens the graph view from the buy-management report, the product it uses comes from the report's query parameters, not from the row the user selected in the grid. The chart and its print header should follow the selected product row.

Today the code builds a TBasicParams from a clone of basicParams and adds a product label to the query fields. It then rebuilds QueryParamStr through CommonFunc.GetQueryCond. It takes Ptypeid from queryParams.GetValue<string>("PTypeId") and assigns that to fsi.PTypeId. The graph page's print header uses that value to look up the product name. If the report query was not limited to one product, or the user clicked a different row, the graph gets the wrong product id or an empty one, while the list shows another. The comment even says the id does not come from the selected row.

I'll read it from Form.grid.SelectedRowData with the key "ptypeid" and a default of "". With no row selected, this gives an empty string instead of throwing. I'll update the comment to match. A test should select a row whose ptypeid differs from the query's PTypeId and check that fsi.PTypeId matches the row. The product label added to the query fields probably needs a look too, to make sure it also comes from the row and the header text agrees.